The interop handle classes write their DestroyNative and FinalizeNative cleanup helpers as one-line expression-bodied members, while the rest of each class uses block bodies. These should be consistent with the project's style across all handle wrappers, with cleanup behaviour unchanged.

Right now AnalyzeToolpathManagerHandle declares DestroyNative and FinalizeNative as expression-bodied members, and each one just calls global::NativeBlock.Free(ref pPtr). Its neighbours in the class, like the constructor that allocates pPtr through NativeBlock.New, use ordinary braces. The same two-line pattern appears in many sibling wrappers, including MeshRefineManagerHandle, ModalStackHandle, the observer and manager handles, and the Native-suffixed classes. So this is a style cleanup across the wrappers rather than a fix in one file.

I am converting each helper into a block body containing the single Free call. I'm keeping each file's existing qualification exactly as it is: global::NativeBlock here, plain NativeBlock in some files, ref this.pPtr in the Wireframe classes. Reconciling those is a separate job. Indentation follows each file's own tabs or spaces. Behaviour does not change, so the existing dispose and finalizer tests only need to keep passing. I will grep for any remaining "=> NativeBlock.Free" or "=> global::NativeBlock.Free" to be sure none are missed.